The ribbon tab collection's internal lookups are named `a(string)` and `b(string)`. Nothing in the names says that one finds a tab by name and the other by key, so callers are hard to read and the two are easy to mix up. They should have descriptive names that match the gallery item collection's lookups, with no change in behaviour.

In this collection, `a(string name)` returns null straight away for an empty name and otherwise looks a tab up by name. `b(string key)` walks `base.List` using the invariant culture to find a tab by its key. Layout loading calls `a` to reuse an existing tab before it creates a new `RibbonTab`. The merge code calls `b(item.Key)` to find `existingTab`. The one-letter names hide which lookup is which. Swapping them would quietly match tabs on the wrong field.

I am renaming them `FindByName` and `FindByKey`, the same names the gallery item collection is getting, so the ribbon collections read alike. I am not merging the two into one method with a mode argument, because that would blur the name-versus-key difference that the rename is meant to make clear. The bodies stay as they are, including the empty-name check and the culture handling. Both methods are internal, so I still need to search the assembly for any other callers of `a`/`b` on this collection and update them. No behaviour changes, so the existing layout-load and merge tests should pass unchanged. A useful extra test would confirm that an empty name still returns null.